The desktop signature request dialog works with a sale's document signatures as sale products. The business facade, though, only offers signing-request operations. Callers need to create a document signature for a sale, and to send, resend or revoke it, through the facade.

The facade's trade region today passes signing requests through to GetBRTrade(). RevokeSigningRequest is one of them, and it takes a signing request, a cancellation reason and a notification flag. The new trade rules model each document signature as a DOSaleProduct of class DocumentSignature. It carries the same id as its signing request. CreateSaleProductDocumentSignature, SendSigningRequest, ResendSigningRequest and RevokeSigningRequest exist there as overloads taking the sale or sale product. The facade does not expose them yet, so the dialog code has no way to reach them.

I'll add thin pass-throughs next to the existing signing-request ones, in the same region, with the same overloaded names. Putting logic in the facade would split the rules. Callers building a DOSigningRequest themselves would skip the product's workflow status updates. The revoke overload takes no suppressNotification flag, because the trade rule doesn't take one. The caller's type decides which overload is picked. A test should check that each facade call reaches the matching sale-product overload, and that the workflow status then moves to Pending or Revoked.